When a refresh finishes, the cleanup step that removes orphaned local data must leave alone any device or case updates that are still waiting to be uploaded. A completed task can move a device and its service request on by their automatic workflow transitions. Those updates exist only locally until the next upload. If cleanup treats them as orphans and deletes them, the workflow change is silently lost. This needs to be pinned down by a test.

The orphan cleanup runs as DeleteOrphanDataAction and reports a DeletedRowCount. Its job is to prune rows that no longer connect to anything the server knows about. An automatic workflow update is a local DeviceUpdate or SRUpdate. It carries a state update record, either DeviceStateUpdateRecord or SRStateUpdateRecord, which points at a machine transition, and its description is AppResources.AutomaticWorkflowUpdate. These rows look a lot like leftovers: they hang off a freshly created device or case and a transition that has not been synced. So the cleanup's join conditions could easily catch them. I need to look at how the action decides what is orphaned. Whether it already excludes unsent updates and their linked state records is not clear from the test side alone.

The change I am making only adds a test, so the check stands on its own. The test builds a new database and adds a device and a case, each with an automatic update and a state record tied to a transition. It saves, then runs the cleanup and asserts that it deletes zero rows. Then it opens a fresh context, so nothing is read from the change tracker, and confirms that each update still exists with a non-null StateUpdateId. That pins down both that the update survives and that its link to the state record stays intact. It also closes the manager so the temporary folder can be disposed.